Several identifiers in the utilities are misspelled: a local variable reads "subsribers", a parameter reads "existCode", and a hex-encoding helper reads "EncodeInHexamDecimal". The names make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In PubSubManager.DeleteSubscriber, the array returned by GetSubscribersList is held in a local named "subsribers". It is used for the empty check and for the filter that writes back into subscribersMap. Renaming it to "subscribers" is purely local. The filtering logic stays as it is, including the noted fact that Equals is called on each stored subscriber, so a null stored entry still throws. I am only fixing the spelling here, not changing that behavior.

The same cleanup applies elsewhere. The TerminateApplication parameter becomes exitCode in both the interface and EnvironmentWrapper, so the two stay consistent. The private EncodeInHexamDecimal becomes EncodeInHexadecimal along with its one call site. A parameter rename could break callers that pass the argument by name, so that probably needs a quick search. Existing tests should pass unchanged. What they need to confirm is that deleting the last subscriber still removes the key.